Every call into the China SDK wrapper leaks unmanaged memory. In Initialize2, the strings inside the marshalled config are never released; only the outer buffer is freed. In the trackEvent2 path, the BSTRs for each key/value pair are never released either. A long-running client that reports events often keeps growing, so each call should release everything it allocates once the native call returns.

In Initialize2 I copy LUDP_CONFIG into an AllocHGlobal buffer with StructureToPtr, call initialize, and then only FreeHGlobal the buffer. Any string fields marshalled into that buffer get their own unmanaged allocations, and freeing the outer block doesn't release them. DestroyStructure on the pointer before FreeHGlobal frees them according to the struct's marshalling attributes, so it stays correct if fields change. I keep fDeleteOld false on StructureToPtr because the buffer is fresh. The comment already says the config is only valid during the call, so this doesn't change the contract with the native side.

In the event path, each pair's Key and Value are IntPtr BSTRs that are never released. After the call I loop to numOfParams and FreeBSTR both. Freeing pointerToPairs first is fine because I read from the managed pairs array, not the buffer. I should check that pairs has at least numOfParams entries, and that zero pairs is handled. A test should call both paths many times and check that unmanaged memory stays flat.